In the eCTD folder tree, folders whose leaf nodes have not been loaded yet are reported as having no leaves. So the UI treats them as empty when they may hold documents. A loaded folder with no counted leaves is wrongly reported as having leaves. The HasLeaf flag should reflect this correctly.

Right now the method builds the folder model through ToFolderNodeModel, which counts leaves into leafCount. It then sets HasLeaf to true if leafCount is above zero or if FolderObject.LeafNodeInitialized is true. That is backwards. Once the leaf nodes are initialized, the count is trustworthy, so a zero count should mean no leaves. When they are not initialized, the count of zero only means nothing has been loaded yet. The folder may still hold leaves and has to be shown as possibly having some, so the client can expand it and fetch them.

The fix is to negate the initialization check. The comment also has to say "not loaded yet" rather than "already loaded". LeafCount and IsLoaded stay as they are.

A test should pin down three cases:
- initialized with zero leaves gives HasLeaf false
- uninitialized with zero leaves gives true
- any positive count gives true, whatever the initialization state

Whether callers rely on the old inverted meaning still needs a look.